The trade history grid still reads trades and their data caches through Java-style getter calls such as GetBoughtAmount(), GetStrikePrice(), GetExternalOrderId() and GetAccountData(). The related account selection, order entry and account lookup code is moving to the C# properties that these objects now offer for the same values. This grid should be brought in line so the codebase uses one consistent property API on trades and data caches. Every column, including account, instrument category, bought, sold, strike price, venue, description, leverage and the formatted bought and sold texts, must show exactly what it shows today.

Right now the column value provider in this file reaches into each trade through accessor methods. The account column casts the trade to DataCacheBusinessObject and calls DataCache?.GetAccountData().GetAccountById(...). Bought and sold use GetBoughtAmount() and GetSoldAmount() as nullable values. Strike price uses GetStrikePrice(). External order id, execution venue, description and leverage each have their own Get method. The formatting path reads GetBoughtText() and GetSoldText(). In two places, the FOR_URS formatting and the account branch further down, the account's data cache accessor result is compared by reference against the AccountData of the current Core2.AppContext.

The reason for the work is consistency, not a behaviour bug. The neighbouring modules are switching to properties for the same concepts. The data cache's GetKey() becomes RouteName, GetConnection() becomes VendorStream, and account items expose LinkedAccount. In this file I'll use the property forms: AccountCache on the data cache, and InstrumentType, BoughtAmount, SoldAmount, StrikePrice, ExternalOrderId, ExecutionVenue, Description and Leverage on the trade. The formatted texts become Bought and Sold. Those last two names are less self-describing than the old GetBoughtText(). I'll keep them because they are probably what the trade type exposes, and adding local wrappers would just bring the method style back. Keeping the old methods as thin forwarders is another option, but it leaves two spellings for every value, and that split is what this work is meant to remove.

The null behaviour has to survive exactly. The null-conditional on DataCache stays in place. A trade with no cache therefore still yields a null account and an empty string in the account cell. In the FOR_URS comparisons, a missing DataCache still gives null, and null is compared against AppContext's AccountData as before. The AppContext.Current == null short-circuit is untouched. BoughtAmount and SoldAmount are read through .HasValue and .Value, so they must still be nullable. I should check that the property types match the old return types, nullable for the amounts and double for StrikePrice against the > 0d test. Otherwise the casts to double and the comparison change meaning or stop compiling. Leverage is returned only after the existing margin-type check, which still returns null when the margin type is not Leverage, so the N/A label is unaffected.

The reference comparison deserves a second look. Before, it compared the value GetAccountData() returned with AppContext.AccountData. Now it compares the AccountCache property. If AccountCache hands back a different wrapper object than the getter did, the comparison would always be unequal. The term-asset name would then get appended for every FOR_URS account, even the session's own. I'll check that AccountCache returns the same instance that AppContext.AccountData holds, or at least the same object GetAccountData() used to return.

Beyond this file, any other callers of the old trade getters and of GetAccountData() need a sweep. Other modules are going through the same rename, and the compiler will flag leftovers only if the old methods are actually gone. If they are kept during a transition, I should still grep for them so the codebase doesn't end up with both styles.

Tests should pin down the column values rather than the mechanics. They should cover a trade with and without a data cache in the account column, and bought and sold amounts when present and absent, where absent falls back to 0d. Strike price at zero and above zero. Formatted bought and sold text when the text is empty, which must fall back to value.ToString(), and when it is set. For the FOR_URS branch, one test should use an account whose cache matches the session's AccountData and another whose cache does not, confirming that the appended term-asset name appears only in the second case.